Mesh-selection states set brightness with Intensity members that vary from state to state: full, lowlight, High, Disabled, Dimmed, SELECTED and others. The code should use one consistent set of intensity levels, so highlighting behaves predictably and the project builds against the current Intensity definition.

In SelectMeshState, the refresh loop and the click toggle both mark a mesh by brightness. A mesh in SelectionSet gets Intensity.full, and every other AegisMesh gets Intensity.lowlight. Sibling states use yet more names for the same two ideas, such as High/Disabled, Highlight/Default and invisible. The cause is probably that Intensity now offers a small set of levels, Bright, Normal and Dark, and the scattered names no longer match it. Keeping aliases would keep the confusion alive. So I map each old name to one of the three levels by meaning: a selected mesh becomes Bright and an unselected one becomes Dark.

Non-referenceable meshes are still skipped by the click handler, so nothing changes there. The other mesh states, MeshSelectionState, SpecifyMeshState, ExportMeshState, MeshCleanState, MeshVoxelizeState, SplitMeshByPlaneState and TransparencyToggleState, need the same mapping. A test should check that toggling a mesh flips it between Bright and Dark and updates SelectionSet to match.